A table configured without any cache fails when freshly read rows are merged into the shared cache, because the merge assumes a cache exists. Deleting a row also changes the cache with no lock held. Uncached tables should return rows unchanged, and deletes should be thread-consistent.

Today `_updateCash` takes the lock and goes straight into building a merged list against `_cash`. A table set up with no cache probably leaves `_cash` null, so the merge breaks when it reaches into the cache. The simplest remedy is to return early inside the lock when `_cash` is null. The rows then stay as read, which is already what an uncached table means. I prefer this over guarding every caller, since the other callers that reach the merge would each need the same check. The doc comment should state that a table without caches is left alone.

In the Deleted branch of the state switch, the `switch (ct)` over `CasheType` (for example `MemCash`) changes the cache with no lock. Add and update run under `lock (this)`, so I wrap that switch in the same lock, which is re-entrant if a caller already holds it. Tests should check that reads on an uncached table return rows unchanged, and that concurrent deletes and reads leave the cache consistent.